The multitrack recorder's writer setup and ASIO sample conversion carry needless noise. Each branch of CreateWriters copies STR_MULTITRACK or STR_TRACK into a local named STR, which is confusingly upper-case, and routes each WaveFileWriter through a throwaway variable before storing it. The Int24LSB conversion also wraps an expression that is already an int in a redundant cast. This is part of a broader tidy-up across the controller, and it makes the recording code harder to read than it should be. Simplify it without changing file names, file formats, or decoded sample values.

Today CreateWriters calls CreateDateSubDir and then splits on singleFile. In the single-file branch it declares a local STR set to STR_MULTITRACK, builds _fileName from date, time and STR, creates a WaveFileWriter into a local, and then assigns it to _writers[0]. The per-track branch does the same with STR set to STR_TRACK, formatting the name with "{0} {1} {2}{3,2:D2}.wav" and index i + 1, and writes a mono writer into _writers[i]. Nothing is wrong with the behaviour. The locals just add indirection, and an upper-case local named STR reads like a constant and hides which constant is actually in use.

I'll use STR_MULTITRACK and STR_TRACK directly in the path expressions and assign each new WaveFileWriter straight into its array slot. I considered hoisting a shared label variable above the if/else, but the two branches build names in different shapes (plain concatenation versus a formatted track number), so a shared variable would gain nothing. The produced file names stay byte-for-byte the same: same separators, same ".wav" suffix, same two-digit track index. The sample rate stays RECORD_ONLY_SAMPLE_RATE, and the channel counts stay recordChannelCount and 1.

In the Int24LSB branch, combining pSample bytes with shifts and ORs already yields an int, because byte and sbyte operands are promoted to int. The (Int32) cast therefore does nothing. Reading the top byte as sbyte keeps the sign extension, so negative 24-bit samples still decode correctly. The division by 8388608.0F is unchanged. I won't touch the other sample-type cases.

No other file needs to follow from this; the sibling tidy-ups are independent. A test should pin down the generated file names for both modes, including the zero-padded track number, and should check that Int24LSB conversion of boundary byte patterns gives the same floats as before. One such pattern is the most negative value, with 0x80 in the top byte, which should map to -1.0.